When the server teaches a skill into the skill set that is not in use, nothing tells the client that set has skills, so its slots never show. Also, a notice the server marks for removal still gets displayed like any other. Both should behave correctly.

For message 13, the handler reads two bytes inline as the set and slot indices into brabeza199.ezt and stores the new brabeza128 there. The set index is then lost. The control painter only draws the other set's slots (nzy) when brabeza51.mtq is true, and nothing here sets it. I'll read the set into a local first. That keeps the same read order, set then slot. Then I'll OR in whether it differs from brabeza199.eyz. ORing means a later skill learnt into the current set can't clear the flag. Nothing in this handler resets it, so its lifetime probably needs a look elsewhere.

For message 9, the notice is built and prepared, then dispatched on its type. I'll check notice.remove right after Prepare and break before the type switch, so a removed notice never reaches the code that shows it. Tests should cover three cases. Message 13 with the other set sets mtq. Message 13 with the current set leaves it false. A removal notice opens no notice screen.